At function exit, the recompiled functions set the CPSR Thumb bit from bit 0 of ctx.R14. The exit path actually returns through a jump target held in a local, such as __pvar0. The Thumb state after return should follow that return address, so execution resumes in the correct instruction set.

When these functions exit, they jump through a local target, __pvar0 in one function and __pvar1 in another. They call IndirectJump on it and TailJump with the saved link value. Then they write CPSR bit 5 from ctx.R14 & 1. By that point R14 is no longer necessarily the address being returned to. The jump may have gone to a different place, or the called code may have changed R14. So the Thumb bit can end up disagreeing with the real destination. The fix is to take bit 0 from the same local that IndirectJump was given, __pvar0 or __pvar1. That keeps the state bit tied to where control actually goes. The comment wording should change from "R14" to "the return address" to match.

The same pattern shows up in many other recompiled functions, with the local's name varying from function to function. I need to check every exit site and use the right local in each one. That local should be the same value that control is returning through. A test should return through an odd address, meaning a Thumb target, while R14 holds an even value. It should then check that CPSR bit 5 is set. It should also cover the reverse case, where the return address is even and R14 is odd.